The hero's horizontal run speed is hard-coded as 4 in several places: the joystick path and the A/D keyboard path, each in both directions. Tuning how fast the hero moves means finding and editing every copy, and missing one makes stick and keyboard (or left and right) move at different speeds. Movement speed should be a single adjustable value that all input paths share, and the comments should describe it accurately.

Right now the update logic sets speedX to 4 or -4 in four separate places. The joystick does this based on the sign of JoystickAxis.x, and the D and A keys do it through GetKey. Keys are read after the stick, so a held key wins in the same frame. While airborne, horizontal velocity is replaced by speedX every frame, so the same literal also decides how far the hero drifts during a jump. The comment above the joystick block even says "±4", so the number is written into the documentation as well.

I'm replacing every copy with a single moveSpeed value, using moveSpeed for right and -moveSpeed for left. I'm not adding a multiplier on the axis magnitude, because that would turn digital movement into analogue movement, which is a separate behaviour change. I need to check that moveSpeed is declared on the class and that its default is 4, so nothing changes until someone tunes it. I'm also updating the joystick comment to say ±moveSpeed, and rewording the gravity comment to "gravity units per second" so it reads clearly.

The code that doesn't set a speed stays as it is. A centred stick still zeroes speedX except during a boss hit, so the knockback speed from OnLanding still survives. A test should confirm that with the default value, ground and air movement match the current behaviour. It should also confirm that changing the value affects the joystick and both keys equally in both directions, and that the boss-hit knockback is untouched.